Several comments in the export services still name a "Cliente" module, but the module that gets sorted to the front is ModuloEnum.Pessoas. A reader following the comments looks for a module that the code never references. The comments should name Pessoas so they match the code. This matters most where ordering between modules carries data from one to the next.

In this service the run method sorts ModulosSelecionados with OrderByDescending on modulo.Equals(ModuloEnum.Pessoas). That puts Pessoas first and, because the sort is stable, keeps the remaining modules in the user's order. The comment above it says Cliente goes first. In the ServicosMensais branch of the data lookup, BuscaContratosOmie is called again, and the comment there says this happens independently of the Cliente module. Both comments still use the old name for what the code calls Pessoas. The code behaves correctly. Only the wording is out of date.

I'm changing only those two comments and leaving the logic alone, because the sort and the refetch already do what is intended. The same stale wording shows up in the sibling exporters. There, the comment explaining that Pessoas must run before Veiculos and Rastreadores, because _clientesBase feeds their conversions, needs the same fix so the dependency is clear. I'll make those edits together. No test is affected because behaviour stays the same, though an ordering test could pin Pessoas first with the rest stable.